The comments above the tests in the DevToolsTests class begin with short labels such as "N1:", "N2:", "N3:", "N4:" and "N5:". Nothing in the code explains what these labels mean. They are out of order, and one label is shared by two tests. A reader sees them as references to something that cannot be found, which makes the tests harder to follow. The comments should simply describe what each test checks, with no unexplained tags, so the test file reads clearly without outside context.

In DevToolsTests, each test method has a one-line or two-line comment saying what it checks. Every one of these comments starts with a tag. The data check test is "N2". The translation export is "N1". The weapon-use report is "N3". The balancing tool is "N4". Both thumbnail tests, for ships and for weapons, are "N5". The order in the file is N2, N1, N3, N4, N5, N5. So the tags follow neither the file order nor a one-to-one mapping. Nothing in the file defines them. They probably pointed to some outside list that a reader of this class cannot see.

The sentences after the tags already stand on their own. For example: "the data check finds no hard error in the game's ship and weapon data", and "the balancing tool refuses to run on a phone and changes no ship data". So I only drop the prefix and capitalise the first word of each sentence. The one alternative the tags invite is renumbering them into a clean sequence. That would still leave meaningless labels, so I don't do it. The two-line comment on the weapon-use report keeps its second line about Hornet carrying the warplane as a bomber. Only its first line loses the tag.

Nothing about test behaviour changes. The Fact attributes, method names and bodies stay exactly as they are, so no new test is needed. Other test files may use the same kind of tag. They would need a look too, so the cleanup is consistent across the project.